This part of Module1 still calls its string, insurance-default and SQL-handler helpers by older names and conventions. The rest of the module has moved to one set of descriptive helper names, such as GetLength, GetCharAt and CopyCString. The three Lytec connection entry points also read the managed handle at offset 4 as a plain int, while the code that frees that handle works with the slot itself. I want this code brought into line with the rest, so that the module builds against one consistent set of helpers and every routine reaches the SQL handler the same way. Behaviour must not change.

I start with what the code does today. The insurance-defaults save and restore routines copy the CCfgInsDefault block between offset 156 (the live data) and offset 12156 (the saved copy). Saving then clears the change marker, and restoring reloads the controls. notComment returns false in three cases: an empty line, a line of two characters or fewer, or a line whose first two characters are both 47 ('/'). Otherwise it strips any trailing comment and walks the characters, returning true at the first one that is neither 32 (space) nor 9 (tab). CloseLytecConnection, OpenLytecConnection and SetDbConnectionValues each read an int at offset 4 of the NL_CLytecSqlHandler and pass it to GetSqlHandlerFromHandle.

The need is consistency. Neighbouring code already uses GetLength, GetCharAt, CopyCString, EmptyString and FreeExtra in place of the opaque short names. This block still calls IsStringEmpty, GetStringLength, GetStringChar, CopyInsDefault and ClearInsDefaultsChange. I will switch these calls to IsEmptyString, GetLength, GetCharAt, AssignInsuranceDefault and ClearInsDefaultsFlag. That way one helper does each job and the module does not carry two names for the same thing. The work is mostly renaming call sites, and every argument and offset stays exactly as it is.

The handle is the one real change in form. FreeGcHandle already takes a GcHandleSlot*, so the slot at offset 4 is what the rest of the code treats as the handle. Copying it out as an int fixes the value's width at 32 bits and spreads knowledge of the slot's layout across the callers. Instead I will pass the slot's address as a GcHandleSlot* and let GetSqlHandlerFromHandle read it. That puts the handle's layout in one place, next to the free routine. I considered keeping the int and adding a wrapper, but that would still leave every caller reading the raw slot. Because of this, GetSqlHandlerFromHandle must accept a GcHandleSlot*. I still need to look at its signature and any other callers, because an overload left taking an int would hide a mismatch.

On edge cases, notComment must keep every boundary it has now. A line of exactly two characters still returns false. A line with no comment passes through stripComment unchanged. A line that is all spaces and tabs after stripping should still end the loop without returning true. For the SQL calls, the message is still copied into a managed string and passed by ref. Anything the handler writes back still does not reach connMsg, and the field does not change.

Other places also need a look. The helpers under their new names must exist with matching parameter types, taking an ElementBuffer* and, for GetCharAt, an index. This part of the code calls GetCharAt with an int index. The old names should be retired once nothing else in the project calls them, so the project does not keep two copies. The insurance-default assignment helper must keep the destination-then-source order, because the saving and restoring copies differ only in that order.

For tests, I want notComment pinned down on these inputs: an empty line, a two-character line, a line starting with "//", a line with code and a trailing comment, and a line that is only whitespace before a comment. A save followed by a restore should bring the block at offset 156 back to its saved state. Each of the three Lytec entry points should reach the same handler object that the slot at offset 4 refers to, and a message changed by the handler should leave the caller's string untouched.